There is no test covering the debug level map cheat when the chosen level is locked. We want an automated check that opening the level map debug screen from the cheats menu and picking a locked level of the newest available pack actually starts that level. Debug tooling should bypass locks, and a regression here would go unnoticed.

The cheats tests already drive the debug menu through helpers like startDebugCheats, useCheat and findButton. No test exercises the "=> level map debug" entry, and none checks that a locked level can be played from it. The debug screen's top panel probably shows the newest pack that is not coming soon, so I pick that pack with PackList.packList.Last(p => !p.comingSoon). I force level 2 locked and click its button. Forcing the flag makes the test independent of save progress, and choosing a level other than the first makes it less likely to be unlocked by default.

Because I change shared game state, I save the original locked value and restore it in a finally block, so later tests still see the real value. Game-object access goes through TestHost.run, except reading the original locked value and the waitFor conditions. The test waits for LevelMapDebugScreen with an active window before clicking. It passes only when GameLocation.instance reports that pack, level 2 and GameState.ACTIVE, which shows the lock was bypassed rather than just showing the screen.